Exception handlers across the Penguin dialogs, forms, controls and chart code write stack traces to a log path read through `hy.axr().cbc`. That name says nothing about what it holds, which makes the logging code hard to follow and maintain. Every error log call should take its log file path from a clearly named theme/settings source instead.

Right now every catch block calls `CommonUtility.WriteLog` with the exception's stack trace, or its message plus stack trace, and passes `hy.axr().cbc` as the destination. It is unclear what `hy` or `cbc` mean, so nobody reading a handler can tell where the log goes. The value is probably the log file path held by the singleton theme/settings store. I will have each call read it as `ThemeStore.GetInstance().LogFilePath`. That states the intent, and the arguments and the error messages shown afterward stay the same. In this file that covers three handlers. Two log and then show an error code message, one of them through `BeginInvoke`. The third only logs.

I am not adding a local helper or caching the path. Every call site already follows the same one-line pattern, so a direct replacement keeps the change mechanical and easy to review. Places that use fully qualified names, such as `Penguin.AppCode.hy`, need the matching fully qualified `Penguin.AppCode.ThemeStore`. Files that do not already import `Penguin.AppCode` need checking so the name resolves. I still need to confirm that `LogFilePath` returns the same value `cbc` did, and a test should pin that down: an exception should land in the same log file as before.